In the RBR calibration-coefficient parser, the local string that gathers the 16 ASCII hex characters of a coefficient is named `stuff`. The name hides what the value holds and makes the hex-to-double conversion harder to follow. The variable should get a name that says it holds hex text, with behaviour unchanged, so the code reads clearly for whoever maintains it.

Today the method builds a string named `stuff` one character at a time from `caldata` at offset `sOff`, for `RBR_CAL_COEFFICIENT_SIZE` characters. It then reads it in two-character pieces and turns each pair into a byte with `Convert.ToByte(..., RBR_CAL_COEFFICIENT_SIZE)`, where the constant also serves as base 16. The eight bytes go to `BitConverter.ToDouble`. Nothing is wrong with the logic. The trouble is only that `stuff` says nothing about what it holds. I'm renaming it to `hex`, which matches the comments already there about ASCII hex characters.

This is a rename only. The local is declared, appended to and read inside this one try block, so all three uses change together and nothing outside the method is touched. I'm leaving alone the odd reuse of the size constant as the number base, and the string concatenation, to keep the change purely about naming. It matches other renames in the project, such as `checkAllFF` to `notAllFF` and `bytesLeft` to `offset`. A test, if one exists, should still decode a known coefficient to the same double.